Code written against the CMM versions and the WECM provider refers to error codes by their own names, such as CONNECTION_ALREADY_CONNECTED_ERROR, INVALID_CREDENTIALS, SYSTEM_ERROR or WECMAPITimedOut. The lorretix exceptions error-code enum does not know these names, so that code cannot build. It also has no code for "provider already initialized, or its API could not be opened". Both should be available, and the existing codes and their meanings should stay unchanged.

The error-code enum today ends with InvalidCredentials and Other, next to codes such as AlreadyConnected, InvalidUsername, InvalidPassword, InvalidConfiguration, Timeout, CoreInterfaceNotStarted and NoActiveInterface. I could put a translation layer between the callers and the enum. But callers name these codes directly, so enum aliases let them compile unchanged while everything still resolves to the one code set. I'm doing the same for the connection-state enum. AlreadyInitialized is a genuinely new condition, so it gets its own value. I put it right after Other and before the aliases, so it takes the next implicit value and can't collide. The aliases after it are all explicitly assigned, so no existing value moves.

Aliases share values, which has consequences. A switch that names both an alias and its target has duplicate case labels and won't compile. ToString on a shared value may print either name. That also matters for the state enum, because the test session waits for the text "jabber Connected" while CONNECTED and CONNECT_OK share Connected's value. A test should check that the printed status still reads Connected and that old and new names compare equal. Some targets, such as NotConnected and TimedOut, are unclear to me, and I want to check them against how callers use them.